The life-insurance application logic no longer compiles against the updated shared enumeration types. Payment type and gender members have new names, such as a numbered direct-debit value and a numbered male value. The signature rules must use the current members so the build succeeds and behaviour stays the same.

The signature logic checks more than two things, and two of the checks matter here. Any Zahlungsart other than direct debit means the intermediary must sign. If the customer is male and married, the wife must sign as well. Both checks use enum members that the regenerated shared types now name differently. Direct debit is now BT_ST_Zahlungsart.Lastschrift_1. Male is BT_ST_Geschlecht.Maennlich_1, where this file currently uses a member named M. The rename is happening across the business layer, with similar updates to Anredeschluessel, Laenderkennzeichen, ArtRisikopruefung and the occupation enum. The right fix is to point each comparison at the new member. I should not add conversions or string comparisons.

The renames only change names, so the rules should not change. Direct debit still avoids the intermediary's signature only when the premium payer does not differ and the free text is blank. Only married male customers still trigger the wife's signature. I still need to check that Lastschrift_1 really is direct debit and not some other debit variant. A test should confirm both branches: the intermediary's signature is skipped for direct debit with no differing premium payer and blank free text, and required for any other payment type, and the wife's signature is required for a married man but not for an unmarried man or for a woman.